When a weather response has no current-conditions entry, the tile is left alone, but that case keeps its own copy of the completion counting and finish call. The two paths could drift apart. Skipped tiles should complete through the same path as updated ones.

Right now a null `forecast` takes an early exit. It increments `_updatedTiles`, calls `Done()` when the count reaches `_totalTilesCount`, and returns. The normal path formats `tileContent` from `Constants.SecondaryTileTemplate`, calls `tile.Update` with a `StandardTileData`, and then reaches its own `_updatedTiles++`. That is probably followed by the shared completion check. So the "count this tile and maybe finish" logic exists twice. Any later change to how completion works would have to be made in both places, and missing one would leave the agent hanging or finishing early.

I'll invert the condition so the tile update only runs when `forecast` is non-null. Both cases then fall through to the single `_updatedTiles++` and whatever follows it. This is better than pulling the counting into a helper, because the early return was the only reason for the copy. The code after the increment needs a look to confirm it does what the removed branch did. A test should mix null and non-null responses and check that `Done()` fires exactly once, only after the last tile, and that null responses leave their tile untouched.